The popularity-shift values on the goods enum read awkwardly. Callers write things like GoodPopularityShiftType.LowerPopularity and HigherPopularity, which say little about which way a good's demand moves. We want short names that say it directly: a good becomes less popular or more popular. The caravan upgrade types are being renamed in the same pass. The goods and upgrade tests still use the old names, so they need to follow the new ones and keep building and passing. The test intent stays the same: price boundaries drift as popularity shifts.

The Good tests drive ChangePopularity in loops. Some loops are while loops, capped at counter < 1000000, that run until the high bound falls below the initial low bound, or until the low bound rises above the initial high bound. Others are fixed loops of 100000 iterations. All of them pass the enum members LowerPopularity and HigherPopularity. Once the enum members become LessPopular and MorePopular, these call sites stop compiling. So each usage maps one to one: LowerPopularity becomes LessPopular and HigherPopularity becomes MorePopular. The direction each test expects must not flip; it must stay what the assertions already check.

While I'm in these tests, I want the local initialPrice declarations typed as IPrice rather than var, matching how good is already declared as IGood. That keeps the tests coded against the interfaces. It probably matters if Price gains members the tests shouldn't lean on. I'll check that the later uses of initialPrice only need what IPrice exposes. If something needs a Price-only member, the explicit type won't compile, and I'll find out right away.

The upgrade tests have the same problem with UpgradeType. PowerfulDraughtHorses and BetterCompany are going away, so those tests switch to PurebredHorses and Swordsmen. In Equals_AreNotEqual, upgradeA should stay distinct from upgradeB, which already uses PurebredHorses. Upgrade A also keeps id 1 and B keeps id 2, so A shouldn't take PurebredHorses too. I still need to search the rest of the project for leftover references to the old enum names, including any serialized or string-based lookups. No new test is needed. The existing ones should keep pinning down that repeated LessPopular shifts push boundaries down and MorePopular shifts push them up.